Building the stm32gpu tool produces compiler warnings. Some catch blocks declare an exception variable they never use, there are a few unused locals, and one helper method has an unclear name. This noise hides real warnings. The goal is a clean build with the same runtime behaviour.

In this form's serial-port handling there are several catch clauses written as catch (Exception ex). They cover enumerating COM ports and the calls to sport.Open() in three places. Each one only shows a fixed MessageBox text, "No COM Port!" or "Open Error!", and never reads ex. The compiler flags each of these as an unused variable. I could log ex.Message instead, but that would change what the user sees. The aim here is only to silence the warnings, so I drop the variable name and keep catch (Exception). That still catches the same exceptions and shows the same messages.

The same cleanup applies elsewhere in the project. Another catch (Exception exp) can become catch (Exception). A few locals that are assigned but never read can be deleted, such as triple_cnt, PageNum_Offest and Every_wh. I also rename dfu_file_2 to build_image and update its single caller. The check afterwards is simple: a build with no new warnings, and the same dialogs when a port is missing or fails to open.